The MSA and method-comparison tasks each compute sample standard deviations, sums of squares, quantiles and correlations with their own local arithmetic. Other tasks borrow the detection-capability task's internal SD helper for this. These results should come from the shared core statistics routines instead, so that every analysis computes them the same way and there is one place to maintain.

In this file, Summary.Of computes the mean itself and gets the SD from DetectionCapabilityTask.SampleSD. The outlier loop that finds the point farthest from the mean does the same. That helper is an internal static on another task class. It returns NaN below two values, otherwise the square root of the sum of squares over n−1. I want to drop the helper from DetectionCapabilityTask, so both call sites here have to move to IxmeRa.Core.Statistics.SampleMoments(...).SD. The other copies also need to go to the core routines: the LoB quantile, the pooled SS, the residual SD and the Pearson r in method comparison.

My assumption is that SampleMoments.SD uses the n−1 denominator. I still need to check how it handles fewer than two values, because the old helper gave NaN there. In the loop, `n - i - 1 >= 1` probably keeps x at two or more values, but Summary.Of can be called with a single value. A test should compare SD against the old formula for a few samples, including n = 1 and n = 2, and confirm that the outlier removal selects the same points.